The summoned bats ignore elite enemies, because their target tag list says "Elit" where the auras use "Elite". When a bat locks onto a new enemy while it is already attacking, it keeps flying at the old position. Bats should target elites and follow whichever enemy they most recently locked onto.

The bat class keeps a `targetTaps` list containing "Enemy", "Elit" and "Boss". The tag comparison is exact, so anything tagged "Elite" never counts as a target. Its own doc comment already admits the mismatch, so I change the string to "Elite" and drop the comment. The second problem is in the attack branch. `targetTran` is filled from `target.transform` only when it is null. The trigger handler sets `IsAttack` and replaces `target` but leaves `targetTran` alone. A bat that had cached a transform therefore keeps steering toward the previous enemy.

I could clear `targetTran` in the trigger handler. Setting it directly to `collision.transform` when the target is assigned is simpler and keeps `target` and `targetTran` in step. I keep the null fallback in the attack branch in case `target` gets set some other way, and I update its comment. A test should check that an "Elite"-tagged collider becomes the bat's target. It should also check that a second enemy entering mid-attack replaces `targetTran`.